The inventory web-page tests leave two gaps. When the "Discard" confirmation is dismissed with an empty answer instead of an explicit "No", nothing checks that the card is kept, and nothing checks that confirming a discard sends the destroy request only once. The fortification-outcome test also picks each result (evolved, failed, weaker, already weakest, destroyed) from card power alone. That no longer matches how outcomes are decided, which now also depends on how many times the card has been fortified. The tests should cover dismissal, a single destroy request, and outcomes driven by both power and fortification count.

Today the discard test answers the confirmation with "No", waits half a second and asserts that no destroyCard request went out. It then confirms, waits until the deck shrinks to 14 and the counter reads "2/3", and moves on. An empty answer, which is probably what the player produces by backing out of the dialog, is never exercised. So a handler that treated anything other than "No" as consent would pass. I'll answer with "" in the first step instead, and keep the existing assertion that nothing was requested. After the confirmed discard settles, I'll assert exactly one destroyCard request in TestGame.Requests. That catches a double send from a repeated click handler or a retried RPC, which a plain "was requested" check would miss.

The fortification theory currently sets only cardPower, to 4, 5, 6, 2 or 7, and expects a matching caption. That works only if the fake server's outcome is a function of power. The outcome now depends on the card's power together with the count stored in the user's fortifications map, keyed by the card's unique_id. The test therefore has to seed that map before opening the fortify page. The new cases use power 3 with counts 1, 2, 0 and 3 for evolved, failed, weaker and destroyed, and power 2 with count 0 for the "as weak as it can be" case. The last case pins down the floor: a card at the lowest power that fails cannot drop further.

I'm keeping the theory rather than splitting it into separate facts, since only the setup differs between cases. I still need to check that the fake Rpc's fortify handler reads the same fortifications entry I seed. I also need to check that StartingDeck's first card has a unique_id the server recognises, or the seeded count would be ignored silently.